The install and remove confirmation screens turn the plan lines into text through a roundabout copy. Each plan is first copied into a temporary list and then into an array before joining. This adds an extra import and noise for no benefit. The wanted outcome: the screens show exactly the same text, produced more directly and with less clutter.

ShowInstallPlan and ShowRemoveConfirm both build their MonoBox text the same way. They take the plan from Engine.InstallPlan() or Engine.RemovePlan(), copy it into a new List<string>, convert that to an array, and join it with Environment.NewLine. The List/ToArray dance is probably a leftover from targeting the old string.Join overload that only takes a string[]. If the framework we build against has the IEnumerable<string> overload, which I should confirm, the plan can be passed straight to string.Join. The joined text does not change.

Once both call sites drop the List, nothing else in the file appears to need System.Collections.Generic, so the using goes too. I'll let the compiler confirm that. I'm leaving the buttons, the Enter-key defaults and the Run wiring alone. If the plan methods return string[], the overload choice differs, but the output does not. A test would check that the MonoBox text for each screen is still the plan lines joined by newlines, including for an empty plan.